Clicking a cell in the pairs grid on a row with no value in its first column, such as the empty last row, crashes the click handler. Such a click should do nothing and open no detail panel, and clicks on real pair rows should keep working.

At the top of dataGridView1_CellContentClick, before the try block, the handler reads PairsSelection.CurrentRow.Index and then calls PairsSelection[0, rowIndex2].Value.ToString(). When the current row has nothing in column 0, Value is probably null, so ToString throws. That happens outside the try, so the exception escapes the event handler. A null CurrentRow would fail in the same way. I could add explicit null checks and return early, but the rest of the handler already runs inside a try that is meant to absorb failures. Moving those two reads to the start of that try is the smallest fix and covers both cases. I still need to check that the catch neither rethrows nor leaves the panel list half-built.

A test should set the current cell to list[1, 2], the row after the two real pairs, and invoke the handler. It should assert that no exception escapes and that flpSPAObjects has no controls. After that it should click row 1 as before, to confirm that normal selection still opens panels.